The tool perspective's laser target does not work. Its constructor keeps nothing, every property getter returns null, a default or a fixed true, and every setter throws the value away. As a result, nothing about a target (state, galvo location, image, position error, certification and drift flags, location options, icon) can be stored, shown, saved to a project or reloaded. The presenter's synchronizers also cannot follow it. I want the laser target to hold and report its data, raise change notifications, and round-trip through persistence and XML, so that targeting, locating and certification can work on real targets.

Today LaserTarget is a shell. The constructor ignores its ToolTarget, so ToolTarget and ToString return nothing useful. State, GalvoLocation, ImageData, TargetTypes and PositionError return defaults and drop whatever is set. Certification and Drift always read true. Locate does nothing, and the Locating add/remove accessors never touch the handler list. Persistence, XML, the property-name list, the property hashtable and Version are all empty. The synchronizer that binds a model target to a laser target subscribes to Locating, reads LocationOptions and draws the Icon, so it needs real values behind each of these.

The cause is that the object has no backing storage. I'll make the constructor keep the tool target, create a LaserTargetData for it, start with fresh TargetLocationOptions, and set DisplayLocation to true. Most properties then read and write through _targetData and call NotifyPropertyChanged. The constructor attaches the ToolTarget and LocationOptions child properties. The LocationOptions setter detaches the old object before attaching the new one, so the target stops hearing changes from options it no longer owns. In Subproperty_PropertyChanged, when the sender is the tool target, I copy its Name and Location into the target data and then hand the event on to the base class. That way a renamed or moved tool target carries over to what gets saved.

The code could keep Certification and Drift as separate booleans. But TargetTypes already exists as a flag value, and keeping one source of truth avoids the two disagreeing. Setting either flag only adds or clears its own bit. Before doing so, it asks the test delegate that SetCertificationTestingDelegate or SetDriftTestingDelegate installed, and throws ArgumentException if the set refuses. That matches how the tool target's name setter refuses names. For the icons, SetFixedIcon builds a cross scaled by the class's scale. SetSearchSizeIcon builds a square of the location options' SearchSize centred on the target. For now the laser parameter only explains the intent, because the size comes from the options. Both go through a GetPolygon2D helper that scales the point arrays.

There are several edge cases. GalvoLocation may be null, so LocationCopy and SaveTargetData have to check for that before copying. RestoreTargetData does nothing if nothing was saved, and ClearSavedTargetState resets the stored state to Unknown. ImageData may be null, so Image returns null in that case. ToString has to handle a null tool target. The hashtable setter replaces the tool target, so it has to detach, rebuild _targetData from the new tool target, and reattach. After that it can apply the flags, location, state, display flag and options.

For persistence, GetPersistantData adds a detached LaserTarget that shares the tool target but holds clones of the target data and options. SetPersistantData copies values back through the public setters, which raises notifications. XML goes through XmlRepository using the property names ToolTarget, TargetTypes, GalvoLocation, State, DisplayLocation and LocationOptions. ReadOnly and Version get plain backing fields. The tool target and the synchronizers are being filled in alongside this. I still need to check that LaserTargetData exposes Clone, Name and ToolLocation the way I'm using them.

Tests should cover these points. Save and restore should round-trip location and state, and restore without a save should change nothing. Toggling Certification should leave Drift alone. A refusing delegate should throw and leave the flags unchanged. Renaming the tool target should update the target data's name. A persistence copy and a hashtable set/get should each give back equal values. Replacing LocationOptions should stop notifications from the old options. Finally, Locate should reach subscribers and not fail when there are none.